The two D10 tests that archive a document from the queue, "Subir Documentos" and "añadir documento", each repeat the same long setup. Both enqueue a PDF, open the module, explore the queue, choose the submodule and file type, select the row in the grid, fill in the delegation and the document number, and confirm. The only differences are the file name and the number. This duplication makes the tests hard to read and easy to let drift apart. I want the shared preparation written once, so each test states only the action it exercises and what it asserts. Test behaviour should stay exactly as it is.

Today D10_SubirDocumentosDesdeCola_ElCompletadoSeArchiva and D10_AnadirDocumentoDesdeCola_ElCompletadoSeArchiva open with about a dozen identical steps. Each calls datos.EnCola on a fresh one-page PDF from datos.NuevoPdf. Each clicks the module button under "modulos" in frm.tlp_modulos, runs Accion("bt_explorar_cola"), and clicks the submodule and file type buttons. Then it looks up the grid row whose "Archivo" cell ends with "<>" plus the file name, and makes that row the current and only selected one. It calls EscribirDelegacion and confirms with Boton("id_delegacion"), then types the document number into Caja("num_documento") and confirms that too. After that the two tests differ only in which button triggers the upload: Bt_subir inside the grid's parent, or bt_añadir_documento. Both then check with AssertArchivado.

The duplication is a problem because any change to how a pending item is prepared must be made twice. The two copies already differ in the literal strings ("d10_cola" against "d10_cola_uno", "D10-C" against "D10-CU"), so it is easy to fix one and miss the other. Those two strings are the only real parameters. That suggests a private helper that takes the base name and the number, does the whole preparation, and returns the id_upload from datos.EnCola. The tests need that id for AssertArchivado. I'll call it PendienteCompletado and give it a short comment in the same style as the rest of the class.

The code suggests another option: include the final click and the AssertArchivado in the helper, passing the button in as a parameter. I'd rather not. The button click is the one thing each test is really about. It is also wrapped in Dialogos.CerrandoMensajes with its own expected message list, and keeping that call in the test body keeps the intent visible. The helper should end exactly where the tests diverge, right after confirming num_documento.

One detail is the grid reference. In the Subir test, the local dtg was used afterwards to find Bt_subir via dtg.Parent. Once the helper owns the grid, the test needs it again, so it calls Rejilla() a second time. That should be the same grid, because nothing between the two calls changes the view. Rebuilding the grid there would probably break the parent lookup, so it is worth a quick check that Rejilla() returns the live control and not a fresh one. The row lookup keeps using Single. If the file name ever matched two rows, or none, the helper fails loudly, which is what a test helper should do. The names stay distinct per test, so row matching doesn't cross between them.

Nothing outside this class should need to change. The helper uses only members the tests already use: datos, frm, Pulsar, Control_, Grupo, Accion, Rejilla, EscribirDelegacion, Boton and Caja. Other tests in the class that do a similar queue walk might use the helper later, but I'll leave them for now and keep this change narrow.

As for verification, the two tests must still assert exactly what they did. Each must see only "Proceso concluido" from its own button, and AssertArchivado must confirm the document reached the table and destination path with the right number. Both should run green unchanged in outcome. If either now fails, it means the helper changed the order of steps or the selection state, not that the production code regressed.